In the stage-clear level-up handling, a local holding the player's level after the stage is named `num5`. The name says nothing about what it holds, so the popup-building code is hard to follow and easy to misread next to the `level` variable. The value should get a descriptive name, with behaviour left unchanged. The same cleanup is wanted in other UI files.

When the pass-stage response grants diamonds and `User.Me.CurStageId` is above 2, the code reads `User.Me.Level` into `num5`. It then asks `CommonConfig` for the newest unlocked module between `level` and `num5`, and fills a `UserLevelUpPopupData` with the unlock text, the user level and the diamond count. Nothing is wrong functionally. The problem is that `num5` sits beside `level`, and a reader has to trace both to see that one is the old level and the other the new one. Renaming it to `newLevel` makes the `GetNewestUnlockModuleInfo(level, newLevel)` range read plainly.

I am keeping this a pure rename. The lookup is still called twice, and I could cache it, but that would change the structure, and a rename should carry no behaviour change. Every use has to be renamed together: the lookup in the condition, the lookup in the text branch, and `data2.UserLevel`. I should also check that `newLevel` does not clash with another local in the method. The sibling files get the same treatment with names like `enemyPower` and `hours`. No new test is needed. Existing behaviour of the level-up popup should simply stay the same.